The invoice viewer form no longer resolves the unqualified `Day(...)` calls to the Visual Basic date function. This happens because another member now reachable under that name inside `Frm_HoaDon` probably shadows it. It breaks every place that turns invoice dates into dd/MM/yyyy text:
- the invoice date line,
- the barcode/QR "-NGAY:" data,
- the related-invoice date,
- the signing time,
- the conversion date.

These must keep producing exactly the same text as before in all the invoice layouts. Wrong dates on a printed or converted invoice are not acceptable.

Every invoice layout in this partial class builds its date strings the same way. It passes a string to `Day`, `Month` and `Year`, formats each with "00" or "0000", and joins them with slashes or Vietnamese labels. In this file that covers several places:
- `N_Lap_ThayThe` from `NLap` feeds `TenNghiQuyet_GiamThue_HKD`, `View_HoaDon_4.NGAY_HOADON` and the `BarCode` "-NGAY:" segment.
- The related-invoice date is rewritten in place.
- The three `GIO_KY` signing-time blocks keep a trailing `Strings.Right(GIO_KY, 9)` time part when `GIOKY = 0`.
- `Lbl_NgayChuyenDoi` gets today's date from `Now.ToString()`.

The bare `Day` call relies on the Microsoft.VisualBasic `DateAndTime.Day` function being what the name resolves to inside `Frm_HoaDon`. The class is partial and spread over several files. So any member, nested type or imported name called `Day` that becomes visible in the class probably takes priority over the module function in name lookup. Then these calls either stop compiling or bind to something that doesn't take a date string. `Month` and `Year` apparently still resolve correctly, so only `Day` is in trouble.

The fix I want is to qualify the call as `DateAndTime.Day(...)` at each use. The code already does this for `Strings.Right`, so the file has precedent for naming the VB module explicitly. Renaming whatever introduced the clash would also work. But that is a wider change, and it leaves these calls fragile against the next collision. Rewriting the formatting with `Date.Parse` and `ToString("dd/MM/yyyy")` would change the parsing path, and it is not what this task is about. I'll leave `Month` and `Year` alone. Qualifying them too would be harmless but isn't needed, and touching them only widens the change.

Behaviour should stay identical, and the edge cases are the ones the code already has:
- `DateAndTime.Day` still converts its argument with the current culture's date parsing. An ISO value like "2024-03-05" still yields "05" for the day.
- A value the parser can't read still throws. Where that sits inside a Try, the surrounding handler still decides what happens, so I'm not changing error handling.
- For the signing time, the "T" is still replaced with a space before parsing. The last nine characters are still appended only when `GIOKY = 0`.
- The conversion-date label still round-trips `Now` through `ToString()`, which works as long as the culture can reparse its own output. I'm leaving that as is.

The same bare `Day` pattern exists in the sibling partial files for the other layouts: `View_HoaDon_1`, `View_HoaDon_3` and `View_HoaDon_5`. Those need the identical qualification in their date, related-invoice and signing-time code. If any file is missed, the build will probably still fail on the shadowing name, so I'll search the whole project for remaining unqualified `Day(` calls. I also need to confirm that no local variable or parameter named `DateAndTime` exists anywhere in these methods.

A test should pin down the formatted outputs rather than the call itself:
- An `NLap` of "2024-03-05" must give "05/03/2024" to `TenNghiQuyet_GiamThue_HKD`, the "-NGAY:05/03/2024" suffix, and the "Ngày (date) 05 tháng (month) 03 năm (year) 2024" label.
- A `SigningTime` like "2024-03-05T14:05:09" must give "05/03/2024 14:05:09" with `GIOKY = 0`, and "05/03/2024" otherwise.
- A related-invoice date must be reformatted the same way.

Running this under a fixed culture keeps the expectations stable.